In this control, the handler that is subscribed to the DataCapturingStarted event is named _AppEventNotifier_DataCapturingRunRequest. That name suggests it handles a run request, not the start of capturing, so the code reads misleadingly. The handler's name should match the event it responds to, as the stop handler's name already does.

Right now the constructor subscribes _AppEventNotifier_DataCapturingRunRequest to _AppEventNotifier.DataCapturingStarted. The method body locks the slowdown factor during capture so the buffer rate cannot change mid-run. That is a reaction to capturing having started, not to a request. Right next to it, DataCapturingStoped is handled by _AppEventNotifier_DataCapturingStoped, and that is the pattern I want to follow. I am renaming the method to _AppEventNotifier_DataCapturingStarted and updating the subscription together with it. Behaviour stays exactly the same.

I could also correct the "Stoped" spelling here, but that is the notifier's event name, and changing it would touch every subscriber, so I am leaving it alone. The handler is private and wired up only in this constructor, so the subscription is probably the only place that refers to it. I will still search the project for other uses before renaming. There is no logic to test. A successful build, plus checking that the slowdown control still locks when capture starts, is enough.